The test that filters the help-info grid on two columns repeats the same six steps twice. Each time it picks the primary column with a left click and the secondary column with a right click, then fills the two filter text boxes. Only the column names and texts change between the two copies, and the duplication makes the test harder to read and to extend with more filter cases. The intent should read in one line per filter. The test must keep exactly the same behaviour and assertions.

Right now FiltersOnClickedColumnsWithBothTextsAndWhere drives the frmHlpInfo form twice by hand. Each pass sets grdShow.CurrentCell to a cell in row 0 of the primary column and raises OnClick. It then moves CurrentCell to the secondary column and raises OnMouseClick with a right-button MouseEventArgs. Last, it writes txtFindInfo and txtFindInfo2. The first pass uses 物料名称/钢 with 规格型号/L. The second uses 单位代码/KG with 计量单位/千克. The sequences are identical apart from those four strings, so the repetition is pure noise.

I'll pull the sequence into a private static helper in the test class. It takes the form, the primary column and its text, and the secondary column and its text. A short comment will say that it mimics the user's click and right-click before typing. Each call site then becomes one line, followed by the existing Enter(oForm.txtFindInfo) and the assertion on Codes(grdShow). I'm leaving Enter outside the helper on purpose. Triggering the search is a separate step the test may want to vary, and it is probably clearer to see it explicitly at each call site.

The order of operations has to stay the same inside the helper. The primary column is set and clicked before the secondary column is right-clicked, and the texts are filled only after both clicks. The form probably reads the current column when each click event fires, and it may reset the text boxes when the column changes, so reordering could change which filter applies. Keeping Rows[0] as the cell row also matters, because the helper assumes the grid has at least one row. The second call happens after the cx button reload has repopulated the grid, so that still holds.

No other files change, and Raise, Enter, Codes and Open are used as before. The test keeps pinning the same outcomes. The first filter must yield only 01.01.002 with the " and HUnitNumber<>'SET'" where clause. The second, after the reload, must yield 01.01.001 and 01.01.002.